The thermal bridge's program-managed values (AddedBy, ContactType) are marked only by an undefined property type, so it is unclear they are internal. The length, top-before-roof and Bi values cannot be told apart as ones meant to come from a library later. Both intents should be stated explicitly.

Right now ThermalBridge builds _AddedBy and _ContactType with PropertyType:=SchemaInfo.PropType.Undefined. That only hints they aren't user-facing. The doubles _UserSpecifiedLength, _TopBeforeRoof and _Bi use a bare TDouble(), which says nothing about their future. TInteger is gaining an eAccess argument, and for eAccess.Internal it forces the schema kind to SchemaInfo.PropType.Internal. TDouble is gaining a read-only IsLibraryFieldLater flag. I'll use both so the intent sits in the declarations and not in a magic property type. Passing eAccess:=eAccess.Internal drops the Undefined argument. That changes the schema kind from Undefined to Internal, so anything that checks for Undefined on these two fields probably needs a look.

The default values stay as they are: 0 for AddedBy and 10 for ContactType. The doubles still use their defaults too. Serialization should be unaffected, since Serialize is set the same way as before. A test should confirm three things: both integers report PropType.Internal, the three doubles report IsLibraryFieldLater as True, and saved values still round-trip.